Cash accounts (caixas) have no link to an accounting account today. The PIS/COFINS digital tax bookkeeping work needs each cash account to carry its ledger account, so that records built from cash movements can report the required account code.

The cash-account entity persists to "ContasCaixas". Today it holds the owning company through EmpresaContaCaixa, an account type through TipoCT, and a Desativada flag. Nothing on it points to the chart of accounts. The new PIS/COFINS entities being built alongside it each carry a ContaContabil reference typed as Conta, for the 1210/1610, 1900 and P100/P200 registers. Records that start from a cash account will probably need that same code, so I want the cash account to supply it directly instead of making callers look it up some other way.

I'm following the existing pattern exactly. That means a ContaContabil_Name constant plus a Conta property backed by GetObject and SetObject, with the same name the new entities use. I'm leaving the def's Reference call alone, since it only maps EmpresaContaCaixa. Whether ContaContabil also needs an explicit reference mapping still needs a check. The ContasCaixas table probably needs a nullable column, because existing rows have no ledger account. A test should confirm that a saved and reloaded cash account keeps its Conta, and that the value is null when none is set.